Advance-tax calculation on a voucher gives wrong figures when the body mixes customer/vendor rows with general rows. A general row whose bill-wise lines have no starting (type 0) entry picks up the previous row's bill total instead of starting from zero. Also, the CGST, SGST, IGST, cess and item values used for each amount are read from whichever body row sits at the same position in the amount list. That is not necessarily the row the amount came from, so taxes and products get attached to the wrong lines. Each amount should use its own row's bill total and tax fields.

The method makes two passes over the transaction. In the first, each body row that is not a customer/vendor row has its BillwiseData lines totalled into dBillNetAmount. A reference type 0 line starts the total, type 1 adds to it, and type 2 records the adjusted amount as dCalAmount. Nothing resets dBillNetAmount at the start of a row, though. The existing comment says so: a row without a type 0 line simply keeps adding onto the previous row's total. That is the first half of the bug.

The fix for the first half is to set dBillNetAmount to zero at the top of each general row, next to where blIsCustomerVendorRow is cleared. A row that opens with type 0 behaves exactly as before, because type 0 overwrites the value anyway. A row with only type 1 lines now builds from zero, and a row with no bill lines at all ends at zero instead of carrying a stale figure. I also need to rewrite the comment there, because it currently describes the carry-over as the behaviour.

The second pass loops over lstAmount with index i, but it indexes objTrans.BodyData with that same i when reading BodyExtra for the GST, cess and item fields. The comment above the loop already notes that the two only line up when every body row is General. Once a customer/vendor row is skipped, lstAmount is shorter than BodyData and shifted against it. The tax fields then come from the wrong row. If the skipped rows are all at the end, though, the positions still line up and the lookup stays within BodyData.

I could rebuild the mapping by counting general rows a second time in this loop, or I could loop over BodyData and skip customer/vendor rows the same way the first pass does. Both duplicate the row-classification logic and risk drifting from it. Each lstAmount entry already carries an Id, and it is probably the body row index it was built from. So I will take iBodyRow from lstAmount[i].Id and use it for every BodyExtra access in this block. I still need to check where the entries are added, to confirm that Id really is the BodyData index and not some other identifier such as an account or line id. If it is not, this lookup would be wrong in a different way. Everything else in the loop that indexes lstAmount by i stays on i, and the comment should now say that i indexes lstAmount and Id gives the body row.

For edge cases: when every row is General and Id equals the position, the result is unchanged. The blInclusive handling and the rest of the tax computation further down are untouched by this. Any other place in the second loop that still reads objTrans.BodyData[i] directly also needs a look, so that it switches to the same row index.

A test should pin down both halves. One voucher should have a customer/vendor row first, then two general rows with different CGST/SGST/IGST/cess values and different items. Each resulting tax detail should then carry its own row's values and product. A second voucher should have a general row with a type 0 bill line, followed by a general row with only type 1 lines. The second row's net amount should equal just its own type 1 sum.